Several total-station file importers get lengths and angles wrong. When a file declares its lengths in feet, either international or US survey, the instrument height, target height and slope distance are still stored as if they were meters. Angles written in degrees-minutes-seconds form sometimes come out a minute short, because the minutes are misread. Imported setups therefore carry wrong geometry. Lengths should end up in meters whatever unit the file declares, with meters assumed when none is given. DMS angles should decode exactly. The importer tests should cover these cases, including a measurement that has no distance.

Three importers share two faults. The first is units. One importer assigns the raw number from the "LS" record straight to InstrumentHeight_InMeters. Another converts the station's instrument height and each observation's TH_InMeters and SD_InMeters with Conversions.ToDouble alone. Neither applies the length unit the file declared. These values should go through the existing getLength helper, as other lengths probably already do. In the importer whose mLengths field has no initializer, the field takes the enum's zero value instead of an explicit choice. I'll set it to LenghtType.Meters, so a file that never states a unit keeps today's meter behaviour.

The second fault is DMS decoding. The degrees, minutes and seconds decoders all work the same way. They floor the degrees, subtract them, and multiply the remainder by 100 to get minutes. Binary floating point makes a value like 95.3000 leave a remainder just under 0.30, so the product is just under 30 and Math.Floor returns 29. Parsing the string digit by digit would be the more thorough fix, but it would touch every caller. Rounding the product to 8 decimal places removes the representation noise and keeps far more precision than any instrument records. Only the minutes step needs rounding. The seconds are kept as a fraction, never floored, so a tiny error there does no harm.

The tests should pin each of these. I'll add two conversion factors, 0.3048 for international feet and 0.3048006096 for US survey feet. In the feet-based fixtures, the second setup's instrument height and its measurement's target height and slope distance should equal the file values times the right factor. I'll add a full check of that measurement, with 95.5 degrees horizontal and 90 degrees vertical, plus the third known point, ST2. The P2 horizontal-angle expectation in the DMS fixture changes to 200 degrees 10 minutes. That value sits exactly on a minute boundary where the flooring bug shows, so it exercises the fix directly.

One more case: a measurement with no distance reports SD_InMeters as -999. Its horizontal angle must still decode correctly to 95.5 degrees. Asserting that to 9 decimal places checks the angle path on its own and catches any future drift.